The pause popup script, like the score popup and in-game GUI scripts, is full of small redundancies. A `Rect` is allocated and then overwritten straight away. A boolean comparison is wrapped in `? true : false`. The screen-scale math carries extra parentheses. None of this is a bug, but it adds noise and makes the scaling code harder to read. The code should be tidied with behavior left exactly as it is.

In `OnGUI`, `buttonPos` is initialised with `new Rect ()` and is probably reassigned before each use. I still need to check that every read follows an assignment in that method, or dropping the initializer breaks C#'s definite-assignment rule. `scaleRectForScreen` builds a throwaway `tempRect`, then builds the real one and returns it. I can return the constructed `Rect` directly. `knowCanMusic` and `knowCanSound` use `== ... ? true : false`, and the bare comparison is identical.

In `initScaleRectTexture`, `(1.0f * Screen.width) / (defaultWidth)` becomes `1.0f * Screen.width / defaultWidth`. Multiplication and division are left-associative at equal precedence, so the float promotion still happens before the division. That matters because it prevents integer division if `defaultWidth` is an int. Since `Rect` is a struct, the removed `new Rect ()` calls only zero-initialised values and had no side effects.

The same cleanup applies to the sibling GUI scripts, which repeat these patterns. In those scripts I also drop the parentheses around `texture.pixelInset` and `text.pixelOffset`. I'm not changing logic elsewhere, so there is nothing new to test. A quick check that the scale factors and the music and sound toggle states come out the same on a couple of resolutions would pin it down.